The interop helpers in the `Module1` partial class do not line up with the rest of the project. The codec, codec-data, shared-pointer swap and container-construction code still calls helpers under names the surrounding files no longer use. This keeps the class from building as one consistent unit.

Separately, the dirty flag can be read through `IsDirty`, but nothing can set it from managed code. Callers therefore cannot mark a holder as changed.

I want every helper call here to resolve to the shared names the other parts of the class use, and I want a way to mark a holder dirty that `IsDirty` then reports.

Right now the codec paths create their managed wrappers through `CopyClrObjectHandle`, and `InitCodecDataObject` forwards to `__Init_CLRObject_Codec_CodecData`. The `SwapCodecDataPtr` path swaps the counter and free-method slots through `SwapUseCountPointers` and `SwapFreeMethods`. `ConstructPassVectorValue` calls `ConstructContainerBase`.

The other partial files of `Module1` and `Globals` are settling on different names:
- `MapCLRObject` for tying a `CLRObject` to its new managed wrapper.
- `ConstructContainerBaseSecure`, which is declared as an extern against `NativeLibrary`.

So these calls probably point at helpers that either no longer exist or exist twice under different names. The cleanest fix is to use the shared names rather than keep aliases around. Aliases would leave two spellings of the same operation and hide which one is real.

For `InitCodecDataObject`, I'll point it at the wrapper-building helper further down in this file, `CreateManagedCodecData`. That helper already builds the `Mogre.Codec.CodecData` wrapper and stores its handle back into the `CLRObject`. The odd double-underscore name then drops out.

In `SwapCodecDataPtr`, I keep the offsets exactly as they are: the pointer at +4, the use count at +8 and the free method at +12. Only the callee names change, to `SwapSharedPtrCounters` and `SwapSharedPtrFreeMethods`.

The missing piece is a setter for the dirty flag. `IsDirty` reads the byte at offset 24 of an `Ogre.DirtyFlagHolder` and treats any non-zero value as dirty. A matching `MarkDirty` should write to that same byte. Writing 1 is enough, because the reader only tests for non-zero. Sharing the offset between the two is the edge case that matters: if they ever drift apart, the flag silently stops round-tripping. I'll keep the offset literal identical and document the link in the summary.

I don't add a clear operation, since nothing asks for one yet.

After this, I still need to search the whole project for leftover calls to the old names, including:
- `CopyClrObjectHandle`
- `SwapUseCountPointers`
- `SwapFreeMethods`
- `ConstructContainerBase`
- `InitializeContainerBase`

The renamed helpers also need to actually be defined once somewhere, probably in another partial file.

Tests should pin down three things:
- Calling `MarkDirty` on a zeroed holder makes `IsDirty` return true.
- `InitCodecDataObject` leaves the `CLRObject` mapped to a `CodecData` wrapper.
- `SwapCodecDataPtr` exchanges all three fields (pointer, counter and free method) between the two shared pointers.